The shop and machine screens still refer to the premium currency by the old name "jewels". Prices in that currency should be recognised consistently under the hard-coins name. The purchase button should show correctly, and a player who is short should get the "not enough hard coins" prompt.

In ShopScreen, the product setup swaps in a separate purchase button when a goodie's currency is Goodie.GoodieCurrency.JEWELS. The buy handler opens NotEnoughHardCoins when the currency is JEWELS and Player.HardCoins is below the price. The popup code does the same with MachinePack.Currency.JEWELS. SpecializedShopScreen is worse: it tests GoodieCurrency.NONE in the hard-coins check, so the shortfall prompt there probably never matches a real hard-coin price. The premium currency is being renamed to HARD_COINS to match Player.HardCoins and the reward sprites, so every comparison has to move to the new value.

I could keep JEWELS as an alias, but one name is clearer. All uses need to move together or the code won't compile, and enum parsing from server data probably needs a look too. A test should check that a hard-coin goodie priced above the balance triggers NotEnoughHardCoins with the correct difference, and that soft-coin goodies still go to NotEnoughSoftCoins.